When input runs out, whether piped input ends or the user presses Ctrl+D, the pig latin prompt crashes with a NullReferenceException instead of stopping. It should end quietly once the input is exhausted. That matters for scripted use and for the tests, which currently have to expect the crash.

Right now IgLatinpay prints its prompt and reads a line with Console.ReadLine. At end of input that returns null. The null fails the `== ""` check, and `userinput.Split(" ")` then throws. The tests depend on this: Run wraps every call in Assert.Throws<NullReferenceException> just to get the output. I'll add a null check straight after ReadLine that returns. I prefer that to catching the exception, because it stops at the real cause and doesn't hide other failures.

The empty-input branch has a catch. It calls IgLatinpay again, and until now that inner call always ended by throwing. Once the inner call returns normally, the outer call would carry on and split the empty string. So that branch also needs a return after the recursive call. The rest of the flow probably recurses the same way and still needs a look. In the tests, Run should call IgLatinpay directly. The empty-input test should also check that the output ends with "igpay" followed by one more prompt and nothing after it.